In the product subgroup form, once a validation error appears next to the name or code field, it stays there even after the user corrects the input and presses the confirm or cancel button again. Stale error icons confuse users, so only current problems should show.

Both simpleButton_Taeed_Click and simpleButton_Enseraf_Click validate textEdit_ProductSubGroupName by checking whether its trimmed text is empty. When it is, they set a message on dxErrorProvider1 for that control. The code field, textEdit_ProductSubGroupCode, probably gets a similar check further down. Nothing ever clears these errors, though. After one failed attempt, the icon and message stay attached even once the field is valid, and the user has no way to tell whether the form still objects.

The simplest fix is to reset both controls' errors to an empty string at the start of each handler, before any validation runs. Each click then shows only the errors from the current check. I could instead clear each error in an else branch or on text change, but resetting up front needs the fewest edits and covers every branch. Both handlers need the same two resets. A test should confirm that filling in a previously empty name and clicking again makes its error disappear, and that a still-empty field shows its error again.